The AutoConvertSettings and AutoSettings lists work out where their settings files live by cutting up the assembly's CodeBase string by hand. That assumes a Windows "file:///C:/" form. Elsewhere, such as under Mono or on Unix paths, the files resolve wrongly and saved jobs cannot be read back. Settings should load from the assembly's own Settings folder on any platform.

Right now the constructor takes CodeBase, drops the first 8 characters and turns forward slashes into backslashes. It then cuts at the last backslash and appends "\Settings\autoconvert.xml" and "\Settings\autochanged.txt". That only works for a Windows URI like file:///C:/... On Unix the URI is file:///home/..., so dropping 8 characters eats the leading slash and leaves a relative, backslash-separated path. This probably explains why the tests had to set the current directory to "/" and lean on MONO_IOMAP, and why File.Exists inside GetData never found the saved file.

I'll let Uri parse the URI and take its LocalPath, which handles the scheme and any escaping. Path.GetDirectoryName gives the folder, and Path.Combine builds both file paths with the platform's separator. AutoSettings has the same hand-written logic for autoupload.xml, so it needs the identical change. The tests can then stop changing directory. They should check that a fresh list reads the saved rows through GetData, and that Delete, Update, Add and Clear hold up across new instances.